When a user adds a new FenroDor account, the document details used afterward (checked for null and then used) sometimes come from before the account exists. The result is a missing document or a stale one. After adding an account, the app should always work with that new account's document.

Right now the code builds an AccountConfiguration and calls GetDocumentDetails on it before calling Add with the new account's URL, credentials, session and domain settings. So lobjDocument reflects whatever the configuration held before the add. For a first-time login it is probably null, and the later null check skips the follow-up work. Otherwise it may point at an older document. The fix is ordering: fetch the details only after Add has run, so the document describes the account just configured.

The same pattern exists in another add-account path. There pDocument is refreshed only when it is null, which keeps a stale non-null document. That path should also always re-fetch after Add before MainFrameControl.GetSite is called. Other callers of Add may have the same issue and still need a look. A test should add a fresh account and assert that the document returned afterward is non-null and belongs to that account. It should also add a second account and check that the first one's document is not reused.